The visualization code no longer builds against the current runtime libraries. The plot-type enum has been renamed, so `Plot.PlotTypes.Line` no longer exists, and two namespace imports no longer resolve. The code needs updating so it compiles again and still draws the data as a connected line.

The update routine clears `plot.Series` so that new data replaces the old instead of piling on. It then hands the single `data` value to `UILibrary.plot_ProcessArgs` with `Plot.PlotTypes.Line` and queues a redraw. The runtime's plotting enum now uses different member names. Other widgets are moving from `DotPlot` to `Scatter` and from `BarChart` to `Bar`, so the line member is probably now `Curve`. I should check the enum definition to confirm that `Curve` means a connected polyline and not some smoothed variant. The imports `Quasar.Computations.CoreLibraryFunctions` and `Quasar.Computations.Diagnostics` no longer resolve, so they should go, as long as nothing in this file still uses them.

I am keeping the same call shape and only swapping the enum member, not building a `Serie` by hand as other widgets do. That way the argument processing stays inside `UILibrary`. A test should confirm two things: an update still leaves exactly one series, and that series reports the curve type.